On the hero screen, the extra test sort buttons do nothing useful because no sort is assigned to them, and sorting by enhancement level is not supported. The screen should be able to sort heroes by attack, HP and enhancement, so players and tests can order the list as expected.

GameMaster sets up the hero screen by giving each charSortBtns entry its SortType from sortTypes. The TestSortBtn items on charSetting are never fetched or configured, so tapping one has nothing sensible to sort by. The sort routine maps Grade, Level, Atk and Hp to a key. Any other SortType falls to the default case and returns the list unsorted. Enhance is one of those, so an enhance sort quietly leaves the order as it is.

I will fetch two TestSortBtn items from charSetting with the same Items helper used elsewhere. I will set the first to Atk and the second to Hp, matching how the charSortBtns get their types. I will also add an Enhance case that keys on x.Enhance. Items is asked for exactly 2, so the scene needs to provide two of these buttons.

The new hero test taps TestSortBtn1 and expects HP to come out descending. It also expects a hero set to Enhance 4 to come first after CharSortBtn1. Which SortType CharSortBtn1 carries in sortTypes still needs a check.